The typed dataset's CALCPAPEREXT table declares its CODE column as a 32-bit int. The values it loads come from a key that can exceed that range, so filling the table can fail or return values that don't match the real ones. The strongly typed CODE accessor and the AddCALCPAPEREXTRow helper also work in int, which forces callers to narrow values that are really 64-bit. CALCPAPEREXT.CODE should hold 64-bit values all the way through: the column type, the row property and the add-row method. That way rows load and round-trip correctly.

Right now the generated CALCPAPEREXTDataTable builds columnCODE in InitClass with typeof(int). The CALCPAPEREXTRow.CODE property casts the cell to int and returns int. AddCALCPAPEREXTRow takes "int CODE" as its sixth parameter and puts it straight into the column values array. Neighbouring columns in the same table, such as CODEGROUP and IDPERS, are already long, so CODE looks like the odd one out. It probably does not match the schema of the source it is filled from. If the data source yields a 64-bit value for CODE, the DataTable either rejects it on fill or forces a conversion. A value outside the int range cannot be represented at all, and callers are stuck with an int-shaped API.

The fix is to make CODE long in all three places the generated code ties to the type: the DataColumn type in InitClass, the return type and cast in the CODE getter, and the AddCALCPAPEREXTRow parameter. These must move together. If the column becomes long but the getter still casts with (int), the unboxing will throw InvalidCastException on every read. That error is caught and rethrown as StrongTypingException with the misleading "равно DBNull" message. The setter for CODE probably needs the same long type, and I still need to check it next to the getter. The dataset's .xsd should also declare CODE as long so regeneration doesn't undo this. Editing the designer file alone is the wrong fix.

I could instead leave the column as int and convert at fill time. That would hide the mismatch and still truncate large values, so widening is the right call. Other typed datasets in the same namespace are being adjusted at the same time: REPGROUP, ZRPZVIT, SCHEMEFLD and LICSCHETADDR go the other way, from long to int. So I should not assume "everything becomes long." The point is for each column to match its real source type, not a blanket change.

Callers are the main ripple. Any code that reads row.CODE into an int variable will stop compiling, because long-to-int is not implicit, and each of those spots needs a decision. Calls to AddCALCPAPEREXTRow that pass an int still compile, since int widens to long implicitly. Code that reads the raw cell with a (int) cast, like row["CODE"] or a FindBy/Select helper that unboxes, will fail at runtime instead of at compile time. Those need a search through the project. Columns sharing this name in other tables, if they are related through DataRelations, need matching types too, and that still needs a look.

A test should fill or add a CALCPAPEREXT row with a CODE greater than int.MaxValue and read it back through the typed property unchanged. It should also check that CODEColumn.DataType is long, so the accessor and the column cannot drift apart again.